When a carrion lies near the meat-snatching bear, eating it fails. The bear carries the Type1Animal tag, and the eat logic treats every animal with that tag as an ordinary type-1 NPC. Once the bear is within range, the eat scan throws an exception. The carrion is then not consumed, hunger is not refilled and no XP is paid. Eating beside the bear should work like any other eat: the eat button shows, the carrion is used up, hunger rises and XP is granted. There should also be coverage showing that a joined family member attacks the player's target.

In PlayerController, the eat scan loops over nearby colliders. For each one tagged Type1Animal, it calls GetComponent<Type1NPCAnimalController>().getDeathStatus() inside the under-7.0f distance check. The bear is tagged Type1Animal but has a MeatSnatchAnimalController instead. GetComponent therefore returns null and the call throws as soon as the bear is close enough to be tested. The same assumption appears later, where the eaten animal gets bodyBeingEaten() through Type1NPCAnimalController. I expect that call to fail the same way whenever the animal being eaten carries the meat-snatch controller.

I'll handle it where the component is read. I look up the Type1NPCAnimalController, and if it is null I ask the MeatSnatchAnimalController for its death status or tell it the body is being eaten. Retagging the bear would also stop the crash. But other code probably branches on Type1Animal for attacks and behaviour, so changing the tag risks side effects I'd have to chase. A shared interface would be cleaner but touches more classes than this fix needs. One caveat: the fallback assumes every Type1Animal has one of these two controllers. An object with neither would still throw, which is acceptable for now.

The test plays a veteran save and walks to the carrion beside the bear. It checks that the eat panel is at alpha 1.00 and the bear is in IsAttack. It then holds Eat and asserts that no "Exception" appears in the output, the Carrion object is gone, the hunger fill increased, and the experience text reads "19 %". Separately, I'm adding a family test. It joins supportAnimal1 and attacks the fox. It then asserts that SupportAfricanCheetah1 is attacking and that the fox's health slider drops by more than 0.1 afterward.